The level and high-score save/load class has some small readability problems. A comment above the level line limit has typos ("levels lines read form the disk"). The catch block in the level loader builds an error string that is never used. Both save methods name their StreamWriter "sr", which reads like a StreamReader. The goal is tidier code that means what it says, with no change to what is read, written or returned.

The class has several small defects. The comment above MAX_LEVEL_LIST has two typos. In the loader's catch, the code declares fullerrorline and assigns e.Message to it, but nothing ever reads it. Its comment says any failure returns false and keeps the lines already read, and that stays true once the dead variable is gone. In the high-score save and the level save, the writer is a StreamWriter named sr. That name is a common shorthand for StreamReader, so anyone scanning the code could think these methods read files. I rename it to sw throughout both using blocks, including the WriteLine calls and the explicit Close in the level save. That Close is redundant inside a using block, but it is harmless, and I leave it because this is a naming cleanup only.

I also considered logging e.Message instead of dropping it, but that would change behaviour, and I'm not sure a log sink exists here. Deleting the unused variable leaves `e` itself unused. That may produce a compiler warning, and probably some other code already has it. A behavioural test should confirm that highscores.txt still gets MAX_HIGHSCORE_LIST name/score pairs, that a level file still gets MAX_LEVEL_LIST lines, and that the loader still returns false when the file is missing.